When the swipe capture dialog closes without reporting any card data (for example, the user cancels it), the editor still unsubscribes its events and raises DeviceSelected with a stale or empty value. Nothing should be selected in that case, and the editor should stay listening.

Right now, after sw.ShowDialog() returns and the Completed handler is detached, the code always calls UnsubscribeEvents() and invokes DeviceSelected with whatever swipeData holds. The existing comment admits the flaw: if the capture reports nothing, the previous value or an empty string gets passed on. So an aborted swipe looks to subscribers like a selection, and it can even reuse card data from an earlier swipe.

I'll clear swipeData to string.Empty just before showing the dialog, so only data from this capture counts. After the dialog, I'll unsubscribe and raise DeviceSelected only if the string is non-empty. Otherwise the handlers stay attached and the user can try again. I'll also update the comment to say so. btnSwipe.Enabled = true still runs on both paths. A test should check that a cancelled capture raises no DeviceSelected event, even after an earlier successful swipe, and that a capture which returns data still raises it exactly once with that data.